Callers of the laser component cannot write `new ExLaser()` and attach handlers to its device events, such as `laser.Warmingup += ...`, the way the component's users expect. Today the events are reachable only through lower-level plumbing. The wanted outcome is that the component, created by that name, raises Warmingup, LaserMessenger and the other notifications as ordinary .NET events. Values a handler sets by reference, like Cancel, must reach the device.

The interop file declares `_ExLaser` and the `__ExLaser` source interface along with the event handler delegates. There is no .NET event interface that ties them to the event provider, and no interface named `ExLaser` that a caller can construct. That is the cause. So code like `ExLaser laser = new ExLaser(); laser.Warmingup += ...` has nothing to bind to. I plan to add `__ExLaser_Event`, marked `ComEventInterface(typeof(__ExLaser), typeof(__ExLaser_EventProvider))`, with one event for each source method: Warmingup, LaserRunning, Measurements, ValveStatus, ExtRepRateRead, LaserMessenger, PCIcardSelect, ExtStartState and MotorSelect. I will also add `ExLaser` as a ComImport interface carrying `CoClass(typeof(ExLaserClass))` that inherits both `_ExLaser` and the event interface. This follows the usual interop pattern, so `new ExLaser()` creates an `ExLaserClass` and the events go through the provider. A handwritten wrapper class would not match how callers already name the type.

Several other pieces have to line up. `__ExLaser_ValveStatusEventHandler` needs to exist, so it is added beside the other delegates. The provider needs a `Finalize` that unadvises every sink, swallows errors, and clears the connection point and the sink list, so that a later add starts fresh through Init. The provider class itself and how it wires up `Dispose` still need a look. Tests should pin down three things. First, two Warmingup callbacks arrive at 120 and 110, and setting Cancel on the second stops the sequence. Second, removing one LaserMessenger handler leaves the other active. Third, after Dispose, only handlers added afterwards fire.